Loading a legacy .config file fails silently when the app has never saved settings. Nothing gets copied, and the user sees no sign that anything went wrong. Restoring a backup has the same problem: failures leave no trace a user can see. Loading a legacy file should work on a fresh install, and any load failure should show up in the message panes so the user knows the settings did not come through.

Right now VMLoadLegacyConfiguration takes its copy target from GetLatestSettingsFilePath. That method returns null when no settings file exists yet. File.Copy then throws, the outer catch logs the exception at Debug level, and LoadLegacySettings runs anyway, so the user sees nothing. I want to fall back to the current user's settings path, which ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal gives. Before copying I'll create that file's directory, because on a fresh install the folder probably doesn't exist either. The latest-settings lookup still comes first, so existing users keep writing to the same file they do today. The catch that surrounds everything moves from Debug to Error. The message panes show errors, so failures become visible. The inner FileNotFoundException handling stays as it is.

The backup-restore path in the other file has the same silent Debug catch around LoadSettings and RestoreAppState, so it gets the Error level too, and I'll update its comment to match. The doc comment on VMLoadLegacyConfiguration also needs updating. For tests, I'd pin down three things: with no existing settings file, the chosen file ends up at the user-level config path with its directory created; an existing latest file is still the one that gets overwritten; and a copy failure produces an error-level log entry.